On the orders page, each order row has a "Cancel Kitchen Print" button, but clicking it does the wrong thing: it runs the print-order action instead of telling the kitchen to skip the order. Staff need this button to mark an order as not to be printed, after confirming, for orders that are already with the customer.

Right now the row actions in OrdersPage wire "Cancel Kitchen Print" to OnPrintOrder, with visibility driven by CanDontPrint. So the button shows up at the right time but runs the print handler, which is the opposite of what its label says. The fix is a dedicated OnDontPrint handler that follows the same pattern as the other ticket actions. It reads the Order from the button's Tag and builds a readable name: the order number if there is one, else the ShortId, else "this order". It then asks for confirmation through ConfirmDialog and calls ApiService.DontPrintOrder. After that it reloads the page, or shows a MessageDialog with the error if the call fails. I'm not routing this through SendTicket, because that helper takes a Func<string, Task> for kitchen tickets and its confirmation wording is about sending a ticket, not skipping one.

Since there is now a confirmation step, the jobs test has to confirm the dialog after clicking the row button. Otherwise the label never reaches "Kitchen Print Cancelled". The test should also check that the stub's print_status ends up as "skipped".